The endless race tour skips the main menu. It sets the game mode itself and loads the race scene directly, so the menu's endless button and its scene loading are never run. The tour should start the race the way a player does, from the menu's endless button, so that this path is covered and any break in it shows up as an error.

Right now RaceScene.Tour does the menu's work on its own. It sets ControlSystem.SharedInstance().Mode to kGameModeEndless, seeds UnityEngine.Random with 7, and calls Engine.LoadScene("ChunkTestBed"). Then it looks up the PlayUIHandler and the countdown label. Because of this, the main menu's endless button is never pressed, and whatever it does to set the mode and load the race goes unchecked. I want the caller to press that button: Program sends "OnClick" to m_buttonEndless on the shown MainMenuPage. The load happens at the end of the frame, so Program then needs one Engine.Step before calling Tour. Only after that step do FindObjectOfType<PlayUIHandler> and the CommonScreenHandler lookup find anything.

Random.InitState(7) has to run before the click, not inside Tour, so the race is generated from the same seed as before and the printed run stays repeatable. Tour keeps setting the two tutorial PlayerPrefs flags. The summary comment should now say the menu's button loaded the race. A test should check that the tour's output still matches, and that Engine.Errors stays empty when the race comes through the menu.